The exercise forms build their GIF paths by gluing a backslash between strAppDir and the file name. That only works on Windows. Where the runtime expects forward-slash separators, the Bitmap constructor cannot find the file, and the form throws while it is being built. Dumbbell_Shrugs and the other exercise screens should load both of their animation GIFs on any platform the app runs on.

In the Dumbbell_Shrugs constructor, the first GIF is loaded from strAppDir plus "\dumbbell_shrugs_on_sb.gif". menuItem5_Click switches between that file and "dumbbell_shrugs_on2_sb.gif" using the same pattern, based on viewcounter. The backslash is a hard-coded separator. On a system whose paths use "/", the Bitmap constructor fails, and in the constructor that means the form never appears. The fix is to use "/" in all three places. Windows path handling accepts forward slashes, so behaviour there should not change.

Path.Combine would be cleaner. However, every sibling form (Lunges, Hack_Squats, Front_Squats, T_Bar_Rows and others) uses the same string concatenation. Swapping the separator in each keeps the change small and uniform, and I'll change them all together. One edge case needs checking: if strAppDir already ends with a separator, we get a doubled slash. That is probably harmless, but I should confirm how strAppDir is set. I also need to search the project for any other "\" literal paths. A test should create the form from the executable's directory and toggle menuItem5a twice, checking that both GIFs load without an exception.